Scripts that carry decimal values such as "0.5" get misread, or fail to parse, on machines whose system locale uses a comma as the decimal separator. Number parsing should give the same result no matter the player's regional settings, so that scripts act the same everywhere.

This class wraps a string-keyed parameter map. It has two accessors that read a key as a float, and both call float.TryParse(this[key], out res) with no format provider. That means they use the current culture. Under a locale like German or French, "1.5" either fails to parse or is read with the dot taken as a group separator. On failure the accessor returns false, so the value is silently lost or wrong. Script files are written with dots, so parsing has to be culture-invariant. I'll use the TryParse overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default overload accepts (signs, exponents, surrounding whitespace, thousands separators) but fixes the separators to invariant.

The same fix is needed wherever floats are parsed from, or formatted back into, script strings. That covers the calculator's NUM path, the layer left/top/opacity parsing, the "vague" parameter, the action parameter rewrites, and the "@" substitution in path animations. It also applies to any remaining spots I still need to check. A test should run under a comma-decimal culture and confirm that "0.5" yields 0.5f and that "abc" still returns false.